Several timings and AI weights in the Game class are written in terms of court and model geometry constants (DUNKHANGTIME, BLOCKZ, HEAD_R, HALFX, BASKETNET_DY) only because those constants happen to hold the right number. The foul restart whistle window, the kickoff delay and toss strength, shot delays, pass extension, defender and interception levels, and AI run targets therefore depend on geometry they have nothing to do with. Adjusting a court dimension or the dunk hang time would quietly change game flow and AI behaviour. Make these values independent of geometry while keeping current behaviour exactly the same.

In many places in the game loop and AI routines a named geometry constant stands in for an ordinary tuning number. The foul restart checks `timer > 0.25f && timer < DUNKHANGTIME`, and the kickoff checks `timer >= 1.0f && timer < BLOCKZ` and then sets `timer = BLOCKZ`. The referee toss waits for `timer > HEAD_R` and then calls `ball.setAcceleration` with `HALFX` plus a random term. Elsewhere BLOCKZ feeds the `shotDelay` and `diffprio` formulas as `BLOCKZ - pref_offense[addTeam_]`. DUNKHANGTIME scales `forceShot`, the pass `timeExtend` cap, the level-2 `tdz` adjustment and the ball-holding threshold. HEAD_R and BASKETNET_DY appear as entries in the `evalDefLevel` and `evalIntLevel` tables. None of these uses has anything to do with a head radius, a net offset, half the court width or the hang time of a dunk.

The code probably came to look like this because a literal happened to equal a constant, and at some point the literal got swapped for the name. The result is hidden coupling. If someone changes BLOCKZ to resize the court, the kickoff timing changes, shot jitter changes, the chance of passing changes, and cheerleaders move. If someone retunes DUNKHANGTIME for better dunk animation, fouls resolve differently and the AI shoots more or less often. That kind of regression is very hard to trace back to its cause.

My fix is to write the numbers back as literals at each of these sites: 0.75f in place of DUNKHANGTIME, 1.5f in place of BLOCKZ, 0.3f in place of HEAD_R, 14.0f in place of HALFX and 0.6f in place of BASKETNET_DY. I considered adding new named tuning constants instead. Most of these values are used only once or twice, though, and each has a different meaning: a whistle window, a toss strength, an AI weight. Inventing a dozen names would not make the code any clearer. Literals next to their formulas are honest about what they are. This is only behaviour-preserving if the constants really hold those values today. I need to confirm that against their declarations before I touch anything, because if any of them differs, this turns into a real change in behaviour.

I have to be careful to replace only the uses that are not geometric. In the cheerleader placement, the outer `BLOCKZ *` is a genuine court-scale factor and stays. Only the inner `BLOCKZ` offset becomes 1.5f. The same applies to the AI `runTo` target: `-BLOCKZ` and `BLOCKZ *` remain, and only the DUNKHANGTIME scaling factors become 0.75f. `BLOCKX` and `DIST3POINTER` are real distances everywhere they appear, so I leave them alone. In the kickoff block, the upper bound of the comparison and the value assigned to `timer` must both become 1.5f together. Otherwise the guard and the assignment could drift apart later.

I also want to check whether these constants are referenced anywhere else in the project in the same coincidental way. It is probably worth a quick search for the other files, but this pass only touches this class.

No behaviour should change, so tests should pin timing and AI decisions rather than geometry. A kickoff test should confirm that the whistle fires once `timer` is between 1.0 and 1.5 and that the referee releases the ball once `timer` passes 0.3 during kickoff 2. A foul test should check the intervention whistle window between 0.25 and 0.75. It would also help to seed the random source and confirm that AI shot and pass choices over a short simulated possession match before and after. Finally, changing BLOCZ or DUNKHANGTIME in a test build should leave those timings unchanged.